The protected property that controls whether the busy spinner shows is misspelled as "BusyControlVisiblity" in the shared base class. Every caller repeats the typo, which makes it hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

The base class in ValvoNia.Common declares a protected Visibility property named BusyControlVisiblity, which is missing an "i". The derived controls use it around their modal dialogs. Before ShowDialog they set it to Hidden and turn IsAdornerVisible on, so the adorner only dims the panel. Afterwards they turn the adorner off and set the property back to Visible. This happens in the properties dialog handler here and in the add-competitor and Customize_OnClick handlers in the other control.

Since the property is protected, I rename it in place instead of keeping an obsolete alias. Renaming the declaration to BusyControlVisibility and updating every reference keeps the getter and setter bodies and the hide/show order the same. Any reference I miss fails to compile, which makes the build the main check. It is still worth searching XAML or other bindings for the old name as a string, because those would not fail at compile time. A test only needs to confirm that the spinner stays hidden while a dialog is open and is visible again afterwards.